On the product label screen, the link button rows can disappear when the list scrolls or refreshes. These are the current EPA-approved label, the safety data sheet and the previous EPA-approved label rows. A row with no URL is shown at zero height. When its view is later reused for a product or position that does have a URL, the row stays invisible, so users can't reach documents that exist. Each link row should be visible whenever it has a URL, however views get reused.

In the bind logic of this Android adapter, cases 2, 3 and 4 each check a URL field on `productLabel`. Case 2 checks `CurrentEPAApprovedOnlineUrl`, and the other two check their own fields. When the URL is null or empty, the code gives `viewHolder.ParentLayout` new LayoutParams with MatchParent width and a height of 0. That collapses the row instead of removing it, so positions and `ItemCount` stay fixed. When the URL is present, nothing touches the layout parameters. The comment admits the catch: a recycled holder never gets its height back, so the code only works if each button position keeps its own holder. RecyclerView makes no such promise. Holders of the same view type move between positions, and the same position can be rebound after the data changes. A holder collapsed once stays collapsed.

The fix is to make the binding set the layout both ways. In each of the three cases, the URL-present branch sets the parent layout back to MatchParent width and WrapContent height, which mirrors the collapse branch. I could instead use distinct view types per position, or remove empty rows from the count. Both change how positions map to content and would touch more of the adapter. Overwriting the parameters on every bind keeps the fixed positions and is cheap. I'll update the comment so it no longer relies on a holder staying with one position.

One thing to check: if the row's XML sets a fixed height or margins, plain `ViewGroup.LayoutParams` with WrapContent would lose them. The collapse path already builds the same type, so it is probably fine, but the layout file is worth a look. A test should bind a holder to a position with an empty URL, then rebind the same holder to one with a URL, and check that the height is WrapContent rather than 0.